The copy helpers in Module1, CopyBytesForward and CopyBytesBackward, call through a routine named qre, and nobody can tell what that routine does without tracing it. They should call a clearly named bounded memory-move routine, so readers can trust the copy semantics and the code is easier to maintain.

Today CopyBytesForward and CopyBytesBackward compute byteCount as count times 8 and pass it as both the destination and source size to qre, together with toObj and fromObj. The argument shape (destination, destination size, source, source size) matches memmove_s, and a move rather than a plain copy matters here: a backward copy exists precisely because the ranges may overlap. The fix is to call memmove_s directly in both helpers. Both directions keep identical bodies. That is acceptable because memmove handles overlap either way. I leave the sizes alone, including the fact that the multiplication is unchecked for very large counts.

The same replacement applies to the 4-byte copy helper elsewhere in Module1. The atexit registration there also moves from the unclear mkj to OnModuleExit. Any remaining callers or the declaration of qre probably still need a look. A test should copy overlapping buffers forward and backward and check that the result matches a reference memmove, including a count of zero.